Three paths in the transactions and accounts screens have no tests. First, a file attached through the attachment link column while that cell is still in edit mode must show in the grid and be saved on update. Second, after an update re-sorts or refreshes the grid, the delete column must remove the row the user clicked, not whatever row once sat at that position. Third, saving the accounts screen with a fresh, unnamed row must not create a nameless account. Tests should pin these down so they cannot quietly regress.

Today the transactions test only checks the attachment dialog and its "Invalid file" refusal for viewing. The double-click that opens the dialog leaves the link cell (column 5) in edit mode. That is the awkward case: a value written into the underlying row can be overwritten or dropped when the grid commits the editing control. I want a test that begins an edit on row 0, cell 5, answers No to the Attachment Link Options prompt to choose attaching, and types a real file path. For the path I use prices.csv under the stocks folder of Harness.DataDir, since it is known to exist. The test then clicks Button1 and checks that tr1's links column holds exactly that path.

Answering a file dialog needs harness support. The harness currently fills only TextBoxes from Typed. An open-file dialog's name box is probably a ComboBox with DropDown style, so the harness should put the typed name there and press the form's AcceptButton. I only need this for dialogs with such a box and with queued text.

For the delete case, I add three transactions A, B and C on Checking, open the edit screen, change the amounts of the first two rows, and click Button1. The update may reorder or rebind rows, so I do not assume C's position. I find its index by the formatted value of cell 1 and click the delete column (12) on that row. The assertion is that payees A;B remain: the row shown as C is deleted, not the one at a stale index.

For accounts, pressing Button2 probably adds a blank row. Clicking Button1 straight after must leave tbalances1 empty. The existing flow then names that same row Checking and saves, so the rest of the test still runs.

One unrelated issue is in the reports chart test. The splash sits in front of the main window for its first five seconds and would hide the on-screen chart, so that test closes splash1 before pumping.